Wherever this project generator looks up a service from ComponentFramework (the generator environment, the parser provider, the project builder and the object store manager), it first casts ComponentFramework to IServiceProvider. The casts add noise and make each lookup harder to read. The lookups should read as direct calls, with the same services resolved and the same behaviour when a service is missing.

In InitializeEnvironment and in the build path, every service lookup is written as a cast of ComponentFramework to IServiceProvider followed by GetService, then an "as" conversion to the wanted interface, or, for the generator environment, to the GeneratorEnvironment class. The cast only matters if the GetService call would not otherwise be reachable from ComponentFramework's declared type. I believe that type probably exposes GetService publicly, so the cast is redundant. Before removing it, I need to confirm two things. First, GetService must not be an explicit interface implementation, because the uncast calls would then fail to compile. Second, if the type has its own public GetService alongside the interface one, the two must resolve services the same way, so that the public method does not pick a different overload or lookup path.

I am keeping the change narrow. Each lookup keeps its "as" conversion, so a missing service still comes back as null instead of throwing. That matters because the code depends on it. Both services in InitializeEnvironment are checked before any argument is validated, and a missing IProjectBuilder yields false and ends with ParameterError. EnsureProjectFile also still receives a possibly null IObjectStoreManager exactly as before. Tests should pin down that each of the four services resolves as before, and that a missing IProjectBuilder still produces ParameterError. They should also confirm that a missing environment or parser provider is still reported ahead of argument errors.